The helicopter killstreak is only half there. Players can't call in a helicopter, fly it or shoot from it, and other players never see one in the sky. I want a player to be able to call a controllable helicopter on its key, fly it around the arena, and fire explosive rounds. Those rounds should show tracers and explosions and deal splash damage that falls off with distance. Everyone else should see the helicopter move smoothly with its rotors turning.

Separately, the weapon slots have generic names (AssaultRifle, Sniper, Smg, Pistol, Barrett). They should be named after the actual guns they hold.

Right now this partial of PlayerWeapon already tracks some helicopter state, such as remoteHelicopterActive. The real piloting lives in a separate PlayerHelicopterController component. That component calls back into the weapon for its rotor clip and for firing and pose syncing. The weapon side still lacks the glue: polling the call key, a client-side fire rate limit, forwarding pose to the server, working out a start pose, resolving hits and splash on the server, and the local and remote visuals. WeaponSlot still uses the generic names, while the rest of the class now defaults selectedWeapon to Ak47.

On the enum, I rename the members but keep their order and count, so the ints underneath stay the same. Any serialized values and the SyncVar should keep meaning the same slot. Every reference to the old names in other files has to move to Ak47, Sv98, Aek918, Pl15 and BarrettM82A1, and I still need to check those references.

For control, I treat the controller component as active only when it exists and is enabled. The call key only sends a request to the server when control is not already active; the server decides whether the request is allowed. Stopping ends the controller locally, pulls the local end time back to now, and tells the server. A raiseWeapon flag makes a normal exit play the weapon switch feedback, while a death skips it. I add the component lazily and keep it disabled until it is needed, rather than putting it on the prefab. Fire is throttled on the client with a floor of 0.04 s between shots. That way a zero or tiny interval can't flood commands. The server probably still needs its own check, which is worth confirming in the command handler.

The server start pose takes the player's position and clamps it into the floor bounds using the map padding, if those bounds exist. It then lifts the point by the call start altitude and uses only the player's yaw. Without this, calling near an edge could spawn the helicopter outside the map. For hits, I use RaycastAll and keep the nearest non-trigger hit that isn't a child of the shooter. A plain Raycast could stop on the player's own collider. Splash treats the radius as at least 0.5. It measures to the closest point on each victim's collider bounds, or to the victim's position if there is no collider. Damage lerps from direct damage at the impact to the minimum at the radius edge. The shooter and dead players are skipped. Damage goes through TakeDamage with the shooter's netId and the weapon label "ВЕРТОЛЕТ", so kill feed and hit markers work as they do for other weapons.

For feedback, I build the tracer and explosion in code so the feature works without assets. The explosion's light is destroyed at 0.09 s and the whole object at 1.6 s. The rotor loop and the impact clip come from one procedural noise generator over a 48 Hz rumble. A decay of zero gives an 18 pass-per-second chop for the rotor; a positive decay gives a fading blast. An assigned rotor clip still takes priority. Remote players get a body from the shared CreateBody helper. It eases toward the last synced pose with frame-rate-independent smoothing (1 − e^(−10·dt)), and its rotors spin.

Tests should cover a few things. Splash at distance 0 should deal direct damage and at the radius should deal the minimum. Nobody beyond the radius, the shooter or a dead player should be hit. Fire calls inside the interval should be dropped. A start pose requested off the map should be clamped inside the padded floor bounds. The remote visual should be created once and destroyed cleanly.